The corridor editor crashes or misbehaves on imperfect input. Non-numeric text in the parameter boxes throws instead of being ignored. A CSV header with spaces around FROM_ID is not recognised. An ID range without a second number throws. Short CSV rows cause index errors. Class-specific fractions written correctly with "Cl:" are rejected with the "do not separate with a semicolon" error. Pressing Cancel on the unsaved-text prompt still closes the window. I want bad input handled gracefully, valid "Cl:" rows accepted, and Cancel to keep the window open, so users can trust the editor with real CSV data.

Several handlers in this editor assume input is well formed. The parameter handler converts the second text box with Convert.ToDouble before UnitConverter.gmm. It converts each comma-separated entry of the first box with Convert.ToInt64. Stray text or a trailing space-only token is enough to throw. I'll switch to double.TryParse and long.TryParse. If the numeric parameter does not parse, the handler simply returns, since nothing useful can be done without it. An ID that does not parse is skipped with continue, so the valid IDs in the list still get processed. I prefer this to a try/catch around the whole loop, because one bad token should not abort the others.

In the CSV header scan, FROM_ID is compared against the raw column text. A header like "ID, FROM_ID" leaves a leading space, so num6 stays unset. I'll compare array[i].Trim() for that column. The neighbouring header checks probably deserve the same treatment, and I still need to look at whether they hit the same problem. In the range parsing, text10 is split on '-' and array3[1] is read unconditionally. A single value with no dash throws. I'll guard the second conversion with array3.Length > 1, so num2 keeps whatever value it had before for single-value entries. I need to confirm that the earlier value is a sensible default.

The two rule-import loops index array2[0], array2[1] and, in the second loop, array2[2], without checking the row's length. Short rows currently throw IndexOutOfRange. Adding array2.Length < 2 to the skip condition, and array2.Length > 2 to the guard in the second loop, makes those rows fall through the same paths as rows with empty fields. That path is skipping in the first loop and not entering the block in the second. The code that trims array2[3] above the first check also deserves a look, in case it is not already length-guarded.

The semicolon validation is the real logic bug. text3 is built by replacing ",Cl:" with ";" and "%Cl:" with "%", and array3 is split from text3. Any class-specific entry written with ",Cl:" therefore contains a semicolon after replacement, and the error fires. The check's own message tells users to use "Cl:" rather than semicolons, so it should inspect what the user typed. I'll split array2[1] for array3. text3 is probably still consumed further down, and I need to check that before deciding whether it stays.

On closing with unsaved edits, the prompt offers OK/Cancel. The handler only acts on OK, and sets e.Cancel only if SaveRules fails, so Cancel lets the window close and drops the text. I'll treat Cancel as aborting the close by setting e.Cancel and returning. That matches what a user expects from Cancel in a closing prompt.

Tests should cover several cases. Non-numeric parameter text leaves routing decisions untouched, and a mixed ID list like "12,abc,14" updates 12 and 14. A " FROM_ID" header resolves the column. A range with no dash does not throw. One-field and two-field CSV rows are skipped without exceptions. A fraction string using ",Cl:" passes validation while a literal semicolon still triggers the error. Choosing Cancel at the close prompt keeps the window open.